On non-Windows hosts, thumbnail generation fails for shared files whose stored paths use backslash separators: the image cannot be opened, so the web server shows no thumbnail. Thumbnails should load from these paths on any platform without changing how Windows behaves.

Both thumbnail routines in this class build the source image with new Bitmap(filePath), passing the path exactly as stored. Shared item paths are probably kept in the Windows form with backslashes. On Linux or macOS a backslash is an ordinary filename character, so the Bitmap constructor cannot find the file and throws. The surrounding try probably swallows that, and the result is a missing or generic thumbnail. My fix is to replace '\\' with Path.DirectorySeparatorChar just before opening the file. On Windows that replacement maps backslash to backslash, so behaviour there is unchanged. I keep it at the open call rather than rewriting paths throughout, because that stays local and matches the IsInsideFolder fix, which now trims both separators.

There is one edge case. A Unix file whose real name contains a backslash would be mangled, and I accept that risk. A test should generate a thumbnail from a backslash-separated path to a real image, for example the fixture's b.png, and check that the result is not the generic placeholder.